When I insert a new sheet from the spreadsheet ribbon and then write a formula on another sheet that refers to it, the formula does not resolve. For example, after typing 7 into A1 of the new "Sheet3", the formula "=Sheet3!A1+1" on Team should show 8. Users expect sheets added in the window to be usable in cross-sheet formulas immediately, just like the sheets the workbook opened with.

The calculation engine's sorted sheet-name list is built once and then cached. Its getter only rebuilds when sortedSheetNames is null, and the comment says plainly that sheets added later are not reflected until something else resets it. Inserting a sheet registers a new name in the sheet family's SheetNameToToken, but the engine evaluating Team's formulas keeps its stale sorted list. So "Sheet3!" probably is not recognised as a sheet reference there. Rather than hunting for every place that registers, unregisters or renames a sheet across the family's engines and clearing each engine's cache, I'll make the getter check that its cached list still matches the family. It rebuilds when the counts differ or when any key in SheetNameToToken is missing from the cached list. That covers insertion, removal and renaming made through any engine in the family, and the cost is a cheap comparison on each access.

The test opens the two-sheet Team workbook and clicks InsertSheetToolStripMenuItem on the ribbon. It asserts the new active sheet is named Sheet3 and types 7 into its cell 1,1. It then switches back to Team, types "=Sheet3!A1+1" into cell 2,6, and checks that the cell shows "8". That pins down the path a user takes: a sheet created in the window, then named from a formula on an existing sheet.